The UI tests each carry their own copy of helpers for pressing buttons and clicking ribbon bar items on a form. Several are typed to one form class, such as xfrmMain or xfrmPolicyRunSetup. I want one shared way to click a bar item on any form, so the copies can go and tests stay consistent.

Today MainWindowTests.Click takes an xfrmMain and looks the bar item up with GetType(xfrmMain).GetProperty, searching both non-public and public instance members. PostMatingsTests has its own private Click fixed to xfrmPolicyRunSetup, and it only searches non-public members. CalculateMatingsTests and PolicyRunSetupTests each build an inline lambda that does the same reflection against xfrmPolicyRunSetup. These helpers exist only because the shared one is tied to xfrmMain. If I widen the parameter to Form and resolve the property with frm.GetType(), the same lookup works for any form subclass. Keeping both the Public and NonPublic flags means the designer-generated bar items are found either way.

Then the duplicate copies go. PostMatingsTests, CalculateMatingsTests and PolicyRunSetupTests call MainWindowTests.Click. Button presses by control name route through PolicyRunSetupTests.Press. The existing tests that click xbbiSaveDefault, xbbiShowResults and xbbiPostMatings pin down that the lookup now resolves on a runtime type other than xfrmMain.